The loop that picks the selected field for each smartcard block from a data field's text value is hard to follow. Its loop variables are called SmartCardDummy and SmartcardBloksDummy, which hides the fact that the outer loop walks sectors and the inner loop walks blocks. Since the matching depends on a "[sector][block]=>" tag, the names should say which is which, so the code can be read and reviewed with confidence. Behaviour must stay exactly the same: the same tags match, the same field name is looked up, and the same row is selected.

Today the code walks Sectors for each DataFieldItem whose TextValue is not empty. For every SmartCardData whose SectorName shows up in brackets in the text, it walks that sector's Blocks, and for every SmartcardBloks whose SectorName also shows up in brackets, it does the lookup. It takes the text after "[sector][block]=>", splits it on ',' to keep the first token, escapes single quotes, and looks that up as FldName in the block's Fields table. On a match it sets block.FieldsView to the DefaultView row at that row's index. The logic is fine. The trouble is the names: SmartCardDummy and SmartcardBloksDummy say nothing. The block type also exposes a property called SectorName, which makes it even harder to tell the two levels apart inside the long Substring and IndexOf expression.

I am renaming the loop variables to sector and block. I am not pulling the repeated casts and the tag string out into locals, and I am not changing the types or the matching. Keeping this a rename means each expression keeps its exact shape and stays easy to check by eye. This matches the other naming cleanups I am making in related view models, such as _BackSolidColor, fieldId, dlg, templateFile and cardId.

The edge cases the comment describes should stay as they are. A block name that also appears in another sector's tag can pass both Contains checks, but only the exact "[sector][block]=>" pair is used for the Substring. The quote escaping in the Select filter stays too. I am not fixing the case where IndexOf returns -1 for a non-exact pair. That is behaviour, not naming, and it needs its own look.

Nothing outside this method should have to change, since the names are local. A test should set up a sector with two blocks and a text value such as "[S][B]=>Name,…". It should assert that the block's FieldsView points at the row whose FldName is "Name", and that a block with no matching field keeps its previous FieldsView.